If a boardview link is opened in the link window while a previous Board Viewer launch is still waiting for its window, the earlier viewer process is left running and nothing ever closes it. Closing the window in the middle of a launch can also go wrong. A new request should replace the pending launch, and no viewer process should be left running once the window is closed.

Right now the launch code assigns `_proc = BoardViewerLauncher.Start(...)` and then awaits `WaitForMainWindow(_proc, 15000)` on a pool thread. A second request while that wait is running simply overwrites `_proc`. The old process is never killed, and probably nothing else keeps a handle to it, so it becomes orphaned. When the first await finishes, it writes `_hwnd` and may embed the window into `_bv`, even though a newer launch now owns the form, or the form has been disposed in the meantime. My fix is to kill any existing `_proc` before starting the new one, swallowing any exception if it has already exited. I capture the new process in a local and wait on that local, not on the field. After the await I bail out if `IsDisposed` is set or `proc != _proc`, and only after that check do I assign `_hwnd` and embed.

Using the identity check, rather than a cancellation token, keeps the change small. I also need to confirm that closing the window kills `_proc`.

The test should start a fake viewer that never shows a window, launch twice, and close all windows. It should then assert that both pids ran and that neither is still alive.